After deleting a ship track point, the code that steps the selection back one point keeps the resulting point index in a local called `num`. The name says nothing, so anyone reading the index bounds check or the rebuilt selection has to trace the variable back to see what it holds. Give it a descriptive name so this logic is easier to follow and maintain. The selection behaviour after a delete must stay exactly the same.

After a point is deleted, the code copies `sel.Indices[2]` into `num`. If that index is above zero, it decrements the index and copies it into `num` again. It then checks with `Common.Utilities.IsBetween` that `num` falls in the range 0 to `shipTrack.track.Count - 1`. If it does, the matching track point goes into both `sel.Objects[2]` and `shipTrackPoint`. If it does not, it falls back to `track[0]` and sets `num` to 0. The same fallback applies when the index was already 0 and the track still has points. Finally, `num` is passed as the point index when the new `SelectedObject` is built.

The only problem is readability. `num` holds the index of the point within the track, the third level of the selection after the ship and the track, so I'm renaming it to `pointIdx`. I'm renaming it rather than reading `sel.Indices[2]` everywhere, because the fallback branches set the local to 0 without changing `sel.Indices[2]`, and the local is what gets passed to the constructor. Dropping the local would change the selected index in those branches. For that reason the rename has to cover every assignment and every use, including the `(double)` casts in the range check and the constructor argument.

The variable is local, so nothing outside this method is affected. Behaviour should be identical. A test that would confirm it: delete a point with index 3 out of 5 and check that index 2 is selected, and delete the point at index 0 and check that index 0 of the remaining track is selected. I'd also like a case where the decremented index is outside the track range, which should fall back to index 0.